Dragging furniture in the 2D drag window has two problems. First, if a product has no room GUID set, the room-membership check near the start of the drag handler throws instead of quietly ignoring the product. Second, bedding state left over from an earlier drag can leak into the next one. A bed drag may leave bedding attached, and then a later drag of a different product wrongly moves that old bedding along with it. Each drag should only carry bedding that truly belongs to the product being dragged.

Near the top of the class there is a check that compares the clicked room with the product's room. It calls Contains on ShareMethods.currentClickRoomGUID with cRoomProductDto.RoomDtoGuid, and also calls Contains on RoomDtoGuid itself. When RoomDtoGuid is null, the second call throws a null reference, and passing null to string.Contains throws as well. A product with no room can't belong to the clicked room, so the right result is the early return. I'll test RoomDtoGuid for null first and let it short-circuit into that return. I'm not adding a null guard for currentClickRoomGUID, because that value's lifecycle lives elsewhere and probably still needs a look.

The bedding fields are isBeddingInBed, cBeddingInBedDto, cBeddingInBedObj3D and cBeddingInBedObj2D. The press handler sets them only when the dragged DTO has a BeddingGUID, and the release path clears them only after the bedding is placed. If a drag ends some other way, or the placement branch doesn't run, stale values stay behind. The next drag of a product without bedding then inherits them. Notably, the release path never clears cBeddingInBedObj3D.

I could try to cover every exit path. Instead I'll reset all four fields at the start of the press handler, just before the BeddingGUID check, so each drag starts from a known state. The existing clear after placement stays in place, and I'll update its comment to mention both reset points. Tests should pin down two things: a product with a null RoomDtoGuid returns early without an exception, and dragging a bed followed by a plain product leaves isBeddingInBed false with no bedding object moved.